The HexStringSender form has three text boxes with generic designer names: textBox1, textBox2 and textBox3. One is the read-only box where every built packet is written as spaced hex. The other two are the borderless help blurbs inside the Channel Mask and State Mask panels. Code that writes packets, its comments, and the UI test that looks up the output box by name all refer to "textBox2", which says nothing about what the box holds. Please give these three controls names that say what they are, so the code and tests are easier to read and maintain. Nothing the user sees should change.

Today InitializeComponent creates textBox2 as the form-level multiline, read-only, Courier New box with both scroll bars, at 184,330 with TabIndex 3. textBox1 sits in pnlChannelMask and holds the sentence "The Channel Mask identifies which outputs will be affected by the command". textBox3 sits in pnlStateMask and holds the State Mask explanation. All three are plain designer defaults. textBox2 is the one that matters most, because logic depends on it. UpdateHexString clears it and appends GetHexString(bytes). The list selection handler clears it when nothing is selected. The fixed test sequence appends each frame followed by "\r\n". The file header and doc comments also say "textBox2".

I will name the output box txtHexString, which matches the method UpdateHexString that fills it and the txt prefix the form already uses (txtChannelMask, txtStateMask, txtDuration). The two help boxes become txtChannelMaskHelp and txtStateMaskHelp. These fit next to the existing linkChannelMaskHelp and linkStateMaskHelp link labels and say which panel each belongs to. I could also rename label1 to label10 or button1, since they are just as generic. I am keeping this change to the three text boxes so it stays easy to review. The text boxes are the controls that code and a test refer to by name.

The rename has to be complete inside the designer file. That means the constructor calls, the section comments, every property assignment, the Controls.Add calls on the form and on both panels, and the private field declarations. The Name string must change too, not only the field. The test helper Find<TextBox>("...") probably looks controls up by their Name property, so the string has to match the new field name. Every property value stays exactly as it is: locations, sizes, tab indices 3, 19 and 20, margins, fonts, ReadOnly and the help text. The layout and behaviour stay the same.

Outside the designer file, every use of textBox2 in the form's code-behind must become txtHexString. That covers UpdateHexString, the empty-selection branch in the list handler, the comment in btnTest_Click, and every AppendText in the button-driven test sequence. The header summary and the UpdateHexString summary comment also need the new name, or they will describe a control that no longer exists. textBox1 and textBox3 seem to be referenced only in the designer. I should still search the project for any handler or resource that uses their names, and for a .resx entry keyed on the old names.

The one risk the compiler cannot catch is a string-based lookup. A stale "textBox2" in a test or in reflection code would compile fine and then fail at runtime. So I will search for the quoted old names as well as the identifiers. Renamed event handlers are not a concern here, because none of the three boxes has a handler attached.

For tests, the existing test that checks the joined frames against the output box's Text should look up "txtHexString" and still pass unchanged otherwise. That confirms the Name string and the wiring both moved together. It would also help to add a small check that Find<TextBox> resolves txtChannelMaskHelp and txtStateMaskHelp with their expected help text, and that no control named textBox1, textBox2 or textBox3 remains on the form.